When the upper edge of a part falls outside the upper caliper, the centre line and centre point cannot be found. The run then stops partway. The pin-area items and P1..P6 should be reported NG while BE/HK are still judged normally, and the NG row, CSV line, shift statistics and NG image should still be written. This must hold in both manual and automatic mode.

Today, when the centre line is missing, the else branch marks some m_res entries false. The index range it marks looks off, since it clears m_res[3..8] rather than starting at [2], and it does not advance `number` past the skipped items. The pin-area block then builds its regions from visionToolA.outRow/outColumn without any guard. With no centre point these are probably empty, so the HALCON calls throw. I think the exception ends processing before the statistics, the CSV and the image are saved. On the BLL side, writing the CSV dereferences hv_measureDistance entries that may be null, and both empty catch blocks hide any failure. The Total NG count also goes up once for every failing item instead of once per part.

My plan is this. I wrap the pin-area block in a try, mark m_res[2..7] false, and step `number` by 6. I use `?.` when writing CSV cells so missing distances come out blank, and I log errors instead of swallowing them. I count Total once per failed result, and the existing tests' expected totals change to match. The new test is a theory over auto true and false. It blanks the top edge, then checks the result vector (two passes, then 7 or 8 fails), checks that the last CSV row starts with "NG" and that a row was appended, checks 单班总数 == 1, and waits for exactly one NG jpg.